The pseudo-folder locals in the documents view model are named `actions` and `comments`. These names read as collections of actions or comments, not as the folder entries they are. Across the documents feature, several names mislead in the same way. They should say what they hold, so the code is easier to follow. Behaviour must not change.

In this view model, one branch builds two pseudo-folder Document objects. They use IDs -1 and -2, with isActionFolder or isCommentFolder set, and the code adds them to documents ahead of the server results. The locals holding them are called `actions` and `comments`, which suggests lists of actions or comments rather than single folder entries. I am renaming them to `actionsFolder` and `commentsFolder`. The constructor arguments, the negative IDs and the order of the Add calls stay exactly as they are.

This is part of a wider naming cleanup in the feature. In the page, `count` becomes `depth`. The template factory becomes `CreateMediaItemTemplate`, so its caller needs updating too. Other loop variables become `folder` and `group`, and `opendExpander` becomes `otherExpander`. None of these changes alter behaviour. No new test is needed; the existing behaviour is what must hold: both pseudo-folders still come first, with IDs -1 and -2.